The query-building code for oil viscosity above bubble point calibration factor criteria pins the result of GetRootPart on CalibrationFactorDataSeabedImpl to IRootPart. With the root-part API being reworked elsewhere, that fixed declaration gets in the way: these two branches should keep binding the integer read from the root part as a query parameter, whatever type GetRootPart now returns.

In both branches that handle a singleton OilViscosityAboveBpCalibrationFactorData constraint, the code converts the constraint value to CalibrationFactorDataSeabedImpl through ToImpl. It then calls GetRootPart with EntityCreateOption.Ignore and stores the result in a local declared as IRootPart. It reads an integer from that local with GetInt, using a key whose text is unclear, wraps the value through StarfishQueryFactory's CreateDataValue and CreateValueOperand, and adds it to parameterBindings. The return type of GetRootPart is probably changing as part of the wider change, so the explicit IRootPart declaration would either stop compiling or narrow the result to an interface the callers no longer need.

I could name the new concrete type in both places. Letting the compiler infer it with var is simpler, though, and keeps these call sites from breaking again if the type moves once more. The one thing that matters is that whatever GetRootPart now returns still offers a GetInt that takes the same key and yields the same value. That still needs a check against the new signature. A test should build criteria with a singleton calibration factor constraint and assert that each path still adds exactly one value operand carrying the expected integer.